The file viewer in the selection menus window does not build. Its loading routine works on a folder tree and a file list under names that nothing defines. Its references to the tree's origin values, registry or files, also probably do not resolve as written. The viewer must compile and keep loading its tree from either source, and the loading code should stay as it is rather than be rewritten.

visor_archivos reads the Windows registry through RegWin. It then configures the tree inside With vn_Arbol blocks, setting _ARK_Origen, _ARK_Path, _ARK_Valor and sometimes _ARK_Titulo before calling Refresh. One branch points it at HKEY_CURRENT_USER\Software\PkDlg\ACKNOWLEDGE with RegistroW. The other feeds it split pieces of a value with Archivos. The routine also probably uses a matching list name. Neither name is declared in this class, but the designer controls ListViewBloques and TreeViewBloques are, as the two halves of SplitContainer1. The enum is also written as ArbolVista.ArbolVista.Origen. That probably fails to bind from inside MenusSeleccion, so I qualify it fully as EvteTro.ArbolVista.ArbolVista.Origen.

I could rename every use inside visor_archivos, but that touches many With blocks and mixes a naming fix into logic I want to leave alone. I'll add two read-only properties that return the designer controls instead. This matches how the other partial files expose controls through small accessors. A property is better than a field copied at load time, because a field could keep pointing at an old or Nothing control. A property always returns whatever the designer field holds now. One edge case: if visor_archivos ran before InitializeComponent, the With would hit Nothing. Whether that can happen still needs a look. A test should confirm that the project compiles and that each branch sets the expected origin, path and value on TreeViewBloques itself.